The item-polling code in the watcher is hard to read because of two misleading names. The variable that holds the built WHERE clause is named as if it were a list of item IDs. The lambda that searches the tracked items names each element after one of its own fields, so the lookup reads "nItemKey.nItemKey". I want these names to say what the values are, with no change in behaviour, so the query building and duplicate check are easier to follow and review.

Right now the loop over ItemIDs appends "nItemID = '{0}' OR " fragments to a string named nItemIDs. It then trims the trailing separator with TrimEnd and passes the string as the second format argument of the SELECT against tItem. That string is never a set of IDs. It is the whole WHERE clause, starting with "WHERE ", so I will call it ItemIDFilter. Further down, the lookup in ExistingItems uses a lambda whose parameter is also called nItemKey, the same name as the Item field it compares. That gives "nItemKey.nItemKey == Convert.ToUInt64(Reader["nItemKey"])", which reads like a field on a field. Renaming the parameter to TrackedItem says that each element is an item already being tracked.

This is only a rename. The format string, the TrimEnd call, the comparison and the FirstOrDefault lookup all stay the same. The existing comment about TrimEnd and the empty ItemIDs.txt case still applies, because the logic does not change. Both names are local to this block: a local variable and a lambda parameter. Their uses probably sit only in these lines, but I'll still search the method to be sure nothing else refers to nItemIDs. There is nothing new for a test to check. A quick run with a populated ItemIDs.txt, confirming the same query text and the same items get tracked, should be enough.